Searching for an employee card by name returns nothing unless the typed text happens to be the whole name plus literal percent signs. Searching by card number partially works, but a partial employee name never matches. The search box should find active cards whose card id or employee Chinese name contains the entered text, and an empty search should still list every active card.

The query in this method builds a WHERE clause with a placeholder, '%111111%', that is probably swapped for the user's text when txtEmgSearch has content. The card side uses LIKE, but the name side compares Emp.Emp_CName with '=' against the same pattern. With '=', the percent signs are literal characters, not wildcards, so the name condition only passes when the name is exactly that text with percent signs around it. In practice every name search falls back to matching on Card_Id alone. The fix is to use LIKE on Emp_CName too, so both columns get the same substring match.

The trap is the Replace call used for the empty-search path. It removes the filter by matching the clause text character for character, and the comment there warns about exactly this. If I change only the query, the Replace finds nothing, the '%111111%' placeholder stays in the SQL, and an empty search stops listing every active card. So both strings must change together, with the same spacing. A test should check that a partial name returns that employee's card, that a partial card id still works, and that an empty search returns all rows where the three IsDelete flags are '1'.